The router code in this file still calls older layout entry points: DoRoute and DoLayout on stages, and GetNodes on the graph host. The surrounding router stages, GroupNodeRouterStage among them, now descend from CoreDelegatingLayouter and expose PerformLayout. This file has to move to that same contract so it builds again and group-aware routing keeps working through one consistent entry point.

Today, when the routing sub-algorithm is an OrthogonalEdgeRouter2, this file wraps it in a GroupNodeRouterStage and calls DoRoute on it. Every other strategy is called directly. GroupNodeRouterStage now extends CoreDelegatingLayouter, and its override is PerformLayout, so DoRoute no longer fits. The nested layouter in this file overrides DoLayout and calls base.DoLayout. I rename both the override and the base call to PerformLayout so they match the base class's virtual method. The loop that gathers group nodes iterates host.GetNodes(). That becomes GetNodeObjects(), which probably returns the same object iterator that the groupDP lookup expects. I still need to confirm that it yields node objects and not typed Node instances.

I keep this to renames and leave the logic alone. The nested layout still sets AllowRigModification to false and turns off LocalCrossingMinimization before calling the base. SelectedEdgesDpKey is still restored only after a normal return, so if the base throws, the affected-edges key stays as the selection key. That behaviour is unchanged and I am not fixing it here. Any other callers of these stages elsewhere need the same renames.

A test should route a grouped graph with OrthogonalEdgeRouter2 and check that the group-border handling still happens. It should also check that a flat graph falls through to the core layouter.